Three entries in the transformer winding-ratio combination table are wrong, so some transformer types are measured with the wrong relay setup. The Dy PPPP combination is labelled as Dyn instead of plain Dy. The Yzn xxPP combination uses the Yd PPPP relay sequence instead of the Yz xxPP one. In one PPPN sequence, phase shifts 5, 7 and 9 drive the X side with the wrong polarity. Each entry should carry the correct winding label, relay sequence and X polarity, so that users picking these transformer types get correct ratio measurements.

The table builds static TrafoCombinationsWR entries. Each one pairs a winding-combination string from strWindingCombi with a list of RelaisCombination steps, a status mark, an ePPPN connection mode and an eMag option. Two entries disagree with their own names. CombiWR_D_y__PPPP references WR_D_y__PPPP but is labelled Combi_D_yn. The neighbouring naming suggests the label should be Combi_D_y_, the plain Dy variant without a neutral. As it stands, the Dy PPPP sequence is probably offered under the Dyn label, and the Dy group may be missing it.

CombiWR_Y_zn_XXPP is in xxPP mode, but it points at WR_Y_d__PPPP. That is a delta-secondary sequence written for PPPP. The entry just above it, CombiWR_Ynzn_XXPP, uses WR_Y_z__xxPP with the same mode and eMag.Opt, and a Yzn transformer should use the zigzag xxPP sequence in the same way. Writing a separate sequence for Y_zn is possible, but the xxPP measurement does not depend on the primary neutral, so the existing WR_Y_z__xxPP sequence is the right one.

The third fix is in a PPPN sequence whose steps run over phase shifts 1, 3, 5, 7, 9 and 11. Every step currently uses RelaisCodeX.X1_X0. For odd clock numbers, the secondary phasor falls on the opposite side of the reference for shifts 5, 7 and 9 compared with 1, 3 and 11. So those three middle steps need X0_X1, the reversed polarity, with their H pairings unchanged. The PPPN sequence ending with step 11 at H1_H2 / X1_X0 earlier in the file is a useful comparison, and it still needs a look to confirm it follows the same pattern. I am only changing the one sequence I have reasoned through. The H codes and the step order stay as they are.

These are data-only fixes, and no signatures change. Code that looks combinations up by winding string may now return CombiWR_D_y__PPPP under Combi_D_y_ rather than Combi_D_yn, and those lookups still need checking. A test should confirm three things: that CombiWR_D_y__PPPP reports the Combi_D_y_ winding, that CombiWR_Y_zn_XXPP uses the same relay sequence as CombiWR_Ynzn_XXPP, and that the corrected PPPN sequence has X0_X1 for shifts 5, 7 and 9 and X1_X0 for shifts 1, 3 and 11.